The booking management page decides how to treat vehicle bookings by comparing against bare numbers: reason 1177 means a reservation, reason 111 means a hire, and status 1178 means the booking is reserved. Nothing in the code says what these numbers stand for, and the comments repeat them. This makes the logic hard to read and easy to break. Similar magic numbers appear in related booking pages and the action bar. The wanted result is that each check reads by meaning, such as "hire" or "reservation", while behaving exactly as it does now.

The booking management page decides what to do with a vehicle booking by comparing `ReasonId` against bare integers. A reservation is found with `ReasonId == 1177`, for example when cancelling it or when converting it to a hire through `ReservationToHireAsync`. A hire is written as `ReasonId = 111` after that conversion succeeds, and the same value is checked when building the "In hire from … until …" text. When a reservation is added, `Model.Booking.StatusId` is set to 1178 so the reserved state shows locally without a reload. The comments explain these values only by repeating the numbers, so a reader has to know the lookup table to follow any of it.

The logic is fine. The problem is that the meaning lives only in people's heads. Shared enums in the `ZENBENOR.Shared.Functions.Enums` area look like the natural place for these names. I plan to use `VehicleBookingReason.Reservation`, `VehicleBookingReason.Hire` and `BookingStatusType.Reserved`, cast to `int` at each comparison, because `ReasonId` and `StatusId` are compared as integers today. I'll keep the casts inline rather than adding local constants in this file. Local constants would spread one more layer of names, whereas the enum is something the other pages can share. I'll also reword the comments so they talk about hire and reservation bookings instead of the numbers.

The whole point is that nothing changes at runtime, so the enum members must carry exactly 111, 1177 and 1178. I should confirm this where they are declared before relying on them. If any value is off, every reservation lookup quietly fails. In the worst case, the `First` call in the reservation-to-hire path throws because no booking matches. The cancel path removes only the first reservation from the list, and it clears `ActiveVehicleBooking` only if that booking's reason is a reservation. Both behaviours carry over unchanged. The `StatusId = 93` assignment after converting to a hire is also a bare number. I'll leave it as it is here until I know which status member it corresponds to. That still needs a look.

The same numbers appear on the bookings page that picks `ActiveVehicleBooking`. There, a hire is preferred over a reservation, and in each case the booking with the latest `EndDate` wins. That page also builds `TransactionBookings` from hire and reservation bookings only. Both places should switch to the same enum members so the two pages cannot drift apart. While I'm there, I'll handle the other literals of the same kind:
- The lead category IDs 1285 to 1289 in the landing page sort and in the customer card constants become `Enums.LeadCategory` members, and the ascending and descending orders must be kept exactly.
- The action bar's reset `SelectedFilter = 0` becomes the "All" filter.
- The history type 25 check becomes the "Notes" history type.
- The enquiry-close reload passes `BookingOverviewTab.All` explicitly instead of `default(...)`.
Files that don't yet import the enums need a `using` directive added.

The `default(BookingOverviewTab)` and `SelectedFilter = 0` swaps are only equivalent if `All` is the zero member of those enums. I need to check that. Otherwise the reload or the filter reset would start pointing at a different tab or filter.

A test should pin the numeric values: Hire is 111, Reservation is 1177, Reserved is 1178, the lead categories are 1285 to 1289 in the order Hot, Warm, Cold, Dead, Disqualified, and the `All` members are zero. With those fixed, a behavioural check can confirm the rest. Converting a reservation should flip its reason to hire. Cancelling should remove just one reservation. The lead category sorts should produce the same ordering as before.